In the aerial defence movement phase, fighters need to be limited to regions they can actually defend. That means own regions that hold something to protect and are within air range, even when they do not share a border. Moves to enemy territory, or to own regions with nothing to defend, should be refused.

Only a test is being added. It is named J47, and it pins the rule for the AerialDefenseMovement phase. After entering that phase, map.allowedMovingDomain should be DomainType.Air. Dragging BlueFighters from Westmark to Greenvale, an own region with nothing to defend, must fail with C002 and leave lastState at MoveSelectedFail. Dragging them to Ashmoor, an enemy region, must also give C002, and the unit has to stay in Westmark. Dragging them to Highcrag, which holds an infantry and has no border with Westmark, must succeed with NoMoveError and MoveSelectedPass, and the fighters must end up in Highcrag. The comment there says the cheapest air path costs 2 against a range of 4.

The case that matters is the non-adjacent target. Reachability has to be measured along air paths against range, not by shared borders. I still need to check that the movement code already does this, because the test only asserts the result. The test reuses the existing helpers startIn, drag, unit, region and at, so nothing else has to change.